Test fixtures leak state between tests. A test that sets a realistic scenario and a current quest, or bumps the games-played count, leaves those values in place for the next test. The social manager also remembers that a login was already attempted. Each test should start from the same clean game state so results don't depend on test order.

The base test setup already resets EngineLoop, points persistentDataPath at the test data folder, seeds UnityEngine.Random with 7, and registers the scenes. It leaves PlayerGameData's static fields untouched. The new slip tests set GameScenario to Realistic and assign CurrentQuest directly. The start test drives the menu into a quest and reads CurrentQuest back. Whichever test runs after those would inherit a quest and scenario it never chose, and probably a non-zero NumberOfGamesPlayed. SocialManager keeps a private static _triedToLogin flag, so only the first test in a run would go through the login path.

I'll reset these in the setup before Scenes.Register(): Freeplay as the scenario, a null quest, and zero games played. _triedToLogin is private and static, so I'll set it to false through reflection rather than widen the game's API just for tests. If the field is ever renamed, reflection will fail loudly, which is acceptable. Any other static in these classes probably deserves a look as well. Running the slip tests and the start test in either order should pin this down.